In the product picker, two things go wrong. When the form is closed during a background load, the closing is reported as an error. When a filter fails, the grid keeps showing earlier results. Also, double-clicking a row in the order-list variant submits it even though that variant hides its submit button. Closing should be quiet, a failed filter should show no stale rows, and double-clicks there should do nothing.

The background loader ends with a general catch on Exception. That catch raises _Isend so the wait timer stops and the controls come back, then writes a WFMonitoringLog entry. FormClosed aborts this thread, so the resulting ThreadAbortException lands in that catch and gets logged as a failure even though nothing failed. I'll put a dedicated ThreadAbortException catch ahead of the general one that does nothing, because the form is going away and there is nothing to report. The runtime rethrows the abort at the end of the catch anyway. In the failure path, _DataSource still holds whatever the previous query left, so an empty PurchaseApplyObject.ProductsList should be assigned before _Isend is raised. Otherwise the timer would rebind old results.

dataAccessories_CellMouseDoubleClick calls btnSubmit_Click for any row index above -1. I'll also require btnSubmit.Visible, since the order-list variant hides that button and a double-click shouldn't reach around it. Tests should cover three things. Closing mid-load logs nothing. A failing filter leaves an empty grid. A double-click with the button hidden does not submit.